When a laborer is told to look for transports for one particular target building, the transport search still picks up requests going to any building. It can also choose a source building that is itself the transport's destination, so goods get moved from a building to itself. Laborers should serve only the requested target, and should never source a delivery from its own destination.

LaborerFindTransport walks the sorted transport list. For building-sourced transports (FromId is 0, ToEntityId is nonzero, fromGround is false) with a matching ResourceEntityType, it looks up the destination building and goes on to find a source for it. This happens even when the task's toEntityId variable is set, so a laborer meant for one building can end up serving another. I'll skip a transport when toEntityId is not None, is nonzero, and differs from the transport's ToEntityId. Treating 0 or None as "any target" keeps the current behaviour for callers that leave it unset. Filtering inside the loop with a continue touches less than building a separate pre-filtered list.

The source search compares each building's distance and takes the closest one that has StorageAccessible set and ResourceIsAvailable for the resource. Its comment says the target must not transport to itself, but the condition never checks this. I'll add a check that the candidate's EntityId differs from transport.ToEntityId.

Tests should cover three cases. With toEntityId set, only transports to that building are matched. With it unset or 0, all transports are still considered. The destination building is never chosen as its own source, even when it is the closest building with the resource.